The productline extension services carry redundant casts, such as casting the result of the generic `InitViewData<ExtensionSchemaDialogData>` and `QueryViewData<ExtensionSchemaDialogData>` back to `ExtensionSchemaDialogData`. They add noise, trigger analyzer warnings and obscure what the calls return. Clean them up without changing any behavior.

In this file, both the init path and the query path for the extension schema dialog call the generic `ViewDataServiceFactory` methods with `ExtensionSchemaDialogData` as the type argument, then cast the result to that same type. Since the casts are not rejected as invalid, the methods probably already return the type argument, which would make the casts no-ops. I drop them and let `var` infer the type. Before that, I still need to confirm the return types. If either method actually returns a base view-data type, removing the cast breaks the later `OwnerEntityId` assignment and whatever the query path does next.

The same cleanup applies in neighbouring files. There is a `(IEnumerable<Filter>)null` argument passed to `DeleteElements`, an `(IElement)act` cast before `AddItemToOwnedElements`, and a second `(object)` cast in a null-coalescing expression. The `null` cast is only safe to drop if `DeleteElements` has no overload that would make a bare `null` ambiguous, so I need to check that. Nothing new needs testing. The existing tests for creating and querying extension schema dialog data, and for deleting elements, should still compile and pass.